Copying a clip's animation to the connected DCC, and extracting poses from a clip, still depend on the old avatar/puppet path. They read `Clip.MotionCapture.Recording`, pose `Clip.Avatar.Puppet` to sample frames, and take the session and rig from the puppet's link. Clips now carry their body motion on the take's animation bundle, and the DCC connection and rig live on the filter's connection manager. With the current code these features either do nothing or fail for such clips. Both features should work from the clip's take data and the filter's active connection, and should send curves with the current session commands.

Right now `CopyClip` and the pose-extraction entry point decide whether a clip has usable data by checking `Clip?.MotionCapture.Recording.Frames.Any()`. The copy coroutine takes the session and rig from `Clip.Avatar.Puppet.Link`. To build each frame it calls `Puppet.Sample(Clip, time, 1f, true)` and then reads the pose back with `GetFullHumanPose(ref pose)`. That couples exporting to a posed puppet instance on the avatar. The motion data now lives on `Clip.Take.AnimationBundle.Body`, and the connection belongs to the filter. I want the guard, the sampling and the connection lookup to follow that model.

The guard becomes a null check on `Clip.Take.AnimationBundle.Body`. I use the same check in both places so copy and extract agree on which clips are eligible. Sampling becomes `Body.Sample(time, pose)`. This drops the step of posing the puppet and reading it back, which also stops the export from changing the puppet's state. The loop bounds stay as they are: frames from `firstFrame` up to but not including `lastFrame`, with key times re-based by `i - firstFrame`. I still need to confirm that `Body.Sample` fills the same full human pose layout that the five-channel loop after it reads.

For the connection, I take the session from `_filter.ConnectionManager.Session` and the rig from `_filter.Connection`. The existing `session == null` check still reports "Not connected to a DCC." Whether the earlier "does not have rig attached" branch can still trigger depends on what `_filter.Connection` returns when nothing is connected, so that needs a look. The send calls become `SendAnimationCurveCommand` and `SendAnimationClip`, and both stay inside the existing `ProtocolException` handlers. I should check that these calls accept the same arguments: the clip name plus the timelines, or the rig, the clip name and the retargeter. A test should confirm three things: a clip with a body bundle but no old recording is still copied and extracted, a clip with a null body is skipped, and the sampled key times start at zero.